In SerialItemSaver, the column list for SASEPRFAC invoice serial rows is written out twice: once in the constructor and again when invoice lines are rebuilt. If someone changes one copy and forgets the other, the two queries quietly disagree about which columns and fixed values (CodSucu, NumeroD) they write. The list should be defined once, so both paths are sure to use the same one.

Right now SerialItemSaver builds invoiceSerialsQuery in two places. The constructor does it, and BuildInvoiceLines does it again after clearing discountList. Both pass the same long literal with the fixed CodSucu='00000' and NumeroD='VAR_CORREL' parts. The second build resets the query each time lines are rebuilt, so the duplication is on purpose in that sense. The long column text is repeated, and that is where the two can drift apart. I'll pull the string into a private const in the class and use it in both constructor calls. A const fits because the text is a fixed literal with nothing computed at runtime. Another option would be a helper that creates the QueryBuilder, but the change is about the column text, and a const keeps each call site readable while leaving the reset logic alone. The serialsQuery for SASERI stays as it is. Its CodUbic value comes from the useUbic setting when the object is built, so it can't be a const, and the existing comment about reading it once still holds.

The writer in another file that builds SASEPRFAC inserts has the same duplication. It gets the same treatment, and its comment about the fixed literals moves next to its constant. There should be no change in behaviour. A test can check that the query from the constructor and the one from BuildInvoiceLines use the same column list.